Several small helpers that the automation panel relies on have no test coverage. These are image loading from a path or from the system Art folder, image resizing with and without keeping the aspect ratio, the mapping of the Zoom placement, pulling off-screen window bounds back onto the screen, setting the embedded browser's emulation version, enabling skins, and reading the UI language from the product's config.ini. A regression in any of them only shows up by hand in the running UI. I want automated tests that pin their current behaviour and leave no files, registry values or culture changes behind.

The test class already drives tree-list behaviour through real WinForms controls. Nothing exercises the image, drawing and console-app helpers, though. I'm adding two facts: one for the image and placement helpers, one for the application-level settings. Both call the existing entry points: ImageHelper.FromFile, ImagePlacement.resizeImage, ImageLocationEx.ToImageLocation, DrawingHelper.EnsureVisible, ConsoleAppHelper.SetBrowserControlEmulationVersion, EnableSkins and SetGUILanguage. Since I now need Bitmap, Graphics, Color, Rectangle and SystemIcons, I'll import System.Drawing. I'll also shorten the one existing fully qualified System.Drawing.Point to Point.

For image loading I create a red 40×20 PNG under INI.SystemDir\Art and ask for it by bare name. The test pins that the resolved path points into the Art folder, which is the whole point of the fallback. I also write an .ico into the test directory and check that it loads with a non-zero width, and I check that an unknown name gives null rather than throwing. The Art folder goes in a finally block so it never leaks into other tests. The image is used after that delete, so the test also implicitly checks that FromFile doesn't keep the file locked or lazily bound. If it did, Directory.Delete or the later resize would probably fail.

The resize checks come from the geometry. The source is 40×20 and the target is 20×20. With the aspect ratio kept, the picture probably becomes 20×10 centred vertically, so a pixel near the top (10,2) must be fully transparent while the centre (10,10) is red. Without the aspect ratio the whole target is stretched, so (10,2) is red. I compare ToArgb values rather than Color instances, because a Color read back from GetPixel isn't equal to the named Color.Red. I also pin that ImageLocationEx.Zoom maps to DevExpress's ImageLocation.Squeeze.

For EnsureVisible I use one rectangle far off-screen at (-5000,-5000) and one at (10,10). I expect the off-screen one to be centred in Screen.PrimaryScreen.WorkingArea with its size kept. The visible one must be left untouched. I compute the expectation from the working area rather than hard-coding numbers, so the test works on any display layout.

The settings test touches machine state, so cleanup matters most here. For browser emulation I make sure the FEATURE_BROWSER_EMULATION key exists under HKCU. I call SetBrowserControlEmulationVersion(11001), read back the value named after AppDomain.CurrentDomain.FriendlyName, and delete it. EnableSkins only needs to run without throwing.

The language setting is read from /powertek.app/config.ini at the root of the current drive. On a locked-down agent, creating that folder can throw UnauthorizedAccessException, and then I return early rather than fail. Otherwise I write LANGID=1031 and expect SetGUILanguage to return 1031 and switch CurrentUICulture to that LCID. An unsupported LANGID such as 12345678 should give -1. A finally block restores the original UI culture and deletes the folder, so later tests aren't affected.